The kartabl form refers to its root folders (new letters, inbox, sent, deleted, signature in, signature out, archive) through enum members with long, inconsistent names such as TreeNodeInboxType and TreeNodeDeletedType. Another form refers to the same archive root as LetterArchive. Every lookup finds a tree node by the enum member's name, so any mismatch leaves a null node and the count refresh throws. The folder names should be short and consistent across forms, so the per-folder counts and the archive subfolder counts keep showing correctly.

The count-refresh method here asks the component for the number of letters in each root folder. For each folder it sets the matching tree node's Text. When the count is above zero the Text is the node's Tag plus two spaces and the count in parentheses; otherwise it is just the Tag. Between calls it resets Letter.SN_tbl_OfficialInternalLetter to 0, because every count call writes into that same field. Every node is found with treeView1.Nodes[...] keyed by KartablInternalLetterType.X.ToString(). The archive method does the same for its root, then walks the root's children to count each archive category.

The enum's names are the problem. This file uses TreeNodeNewLetterType, TreeNodeInboxType, TreeNodeSentType, TreeNodeDeletedType, TreeNodeSignatureInType, TreeNodeSignatureOutType and TreeNodeArchiveType. The other form that manages archive categories refers to the archive root as LetterArchive. The lookup is by string key, and TreeView returns null for a missing key. So the enum member names, the node Name values and every caller must agree. If they don't, the first line dereferencing Text or Tag throws. I am moving the enum to short names that say what the folder is: Drafts, Inbox, Sent, Trash, SignatureIn, SignatureOut and Archive. Both files then have to be updated in the same step.

I could keep the long names and add aliases, or switch the lookups to string constants. But the whole pattern depends on ToString() of the enum member matching the node's Name. Aliases would give two names for one value, and ToString() would only return one of them. Separate string constants would drift from the enum again. A plain rename keeps one source of truth. The logic in this file does not change. Count calls, resets, the Tag-plus-count format and the empty case all stay as they are. Only the member referenced in each lookup changes.

The node Name values on the tree probably live in the form's designer code. They must be renamed to exactly the new member names, or every line here fails at runtime rather than at compile time. I also still need to check everything else that turns a node Name back into the enum, for example Enum.Parse in AfterSelect or in the letter-loading code. A parse of an old string would fail silently or throw. In the other form, all six archive references become Archive: adding a category node, expanding the root, removing a node after a failed insert, the rename guard in BeforeLabelEdit, and the delete menu item's check and removal. That form's AfterSelect logic moves selection from an archive root with children to its first child. It compares against the root's name, so it also needs checking.

The edge cases are the ones the code already guards. With a zero count the label is the bare Tag, with no "(0)". A node whose Tag is null would still throw on Tag.ToString(). That is unchanged and worth keeping in mind while touching these lines. In the archive loop, only children tagged with an archive category are counted, and that stays the same.

A test should open the form with letters in each folder and check every root label shows its Tag plus the count. It should also check that empty folders show only the Tag. Another check is that archive subfolders still get counts. In the archive form, adding, renaming and deleting a category under the archive root should work. Renaming a root folder should be refused, and a failed insert should remove the new node from the archive root.